When one of the table loaders reads a file that has a column it does not recognise, for example one added to the spreadsheet before the code was regenerated, it accepts the column but drops its contents. Saving the table afterwards writes that column back blank, so anyone who loads and saves a table in the editor silently loses data they never touched. Unknown columns should survive a load and save unchanged, cell for cell. This applies to this table and to the other generated table classes that handle unknown columns the same way.

Columns are matched by header name, and any name missing from keyList is mapped to "NODEFINE". In the per-row load switch, the NODEFINE case does nothing, and in the save switch it appends an empty string. The header comment states this openly: unknown columns are ignored on load and written blank on save. The struct has no field to hold those values, so once loading finishes they are gone. That is the cause of the loss.

I will keep a second per-class dictionary, cellList, keyed by the row object just like spaceList, which means lookup is by reference. When the load switch reaches a NODEFINE column, it stores that row's whole split cell array, strSection. On save, the NODEFINE case looks up the row and appends cells[j]. The array is probably already split in the same column order as the header, so the same index works in both directions. Storing the whole array, not one value per column, also handles rows with several unknown columns, because repeated stores just write the same array again. It is also cheaper than adding a map from column index to value, since the array already exists. cellList has to be cleared alongside spaceList when the table reloads, or stale rows would stay alive. The same change goes into the sibling loaders, and the comments that describe the blank-on-save behaviour need updating.

There are edge cases. A row shorter than the header gets the j < cells.Length guard and writes an empty cell, as before. A row with no stored entry, because TryGetValue fails, also writes nothing. A test should load a file with an extra unrecognised column, including a short row, save it, and check that the unknown column's cells come back identical and in place. It should also check that loading a second time does not carry over cells from the first load.